The table-rebuild routines in this maintenance module copy files through the shared file-replacer helper under an old routine name, `sy_copy`. The sibling maintenance modules call the same helper as `CopyFile`, so one operation has two names. The helper should have a single copy-and-overwrite entry point, and every rebuild should use it. This module's six rebuilds should behave exactly as before: the country, state, fax, phone and the two extra-column tables are copied to a temp file, refilled, copied back over the live table, and the temp file is removed.

Each rebuild in this module follows the same pattern. It builds a random file name, changes its extension to "_dbf" and places it in the system temp folder. It copies `sResponso1` there through `FileUtilities.FileReplacer.sy_copy`, then opens the temp copy with `sx_Use` in a loop that only exits once the open succeeds. It refills the copy with `sx_AppendFrom` from the live path held in `SessionState.AppState`, calls `sx_CloseAll`, and copies the temp file back over that live path with `sy_copy`. Finally it deletes the temp file if it still exists. The pattern covers `CountryName`, `StateName`, `FaxNumber`, `PhoneNumber`, `ReportExtraColumnAK` and `ReportExtraColumnAY`, so there are twelve calls in all, two per table.

The problem is naming, not behaviour. The other maintenance modules reach the same helper through `CopyFile`, and this one uses `sy_copy`. In this round the other modules move to `ReplaceFile`, and the rebuilds here need to match so the helper has one entry point. `ReplaceFile` describes what these calls really do, because the second call in each pair overwrites an existing live table with the rebuilt temp copy.

I could leave `sy_copy` as a thin forwarder and skip touching this file. I don't want that, because it keeps two names for the same operation alive and invites new callers to pick either one. Renaming at each call site is mechanical, and it keeps the argument order exactly as it is: source first, destination second, then `Resources2.StringTable.GetString2(70)` as the third argument. I'm not reinterpreting that third argument. It passes through unchanged in every call, just as in the other modules. Once the call sites are switched, I'll search the whole project for any remaining `sy_copy` or `CopyFile` callers. That includes other partials of `DatabaseMaintenance` and anything outside it, and it decides whether the old names can be retired or still need to exist for now.

A few details should stay as they are. The AK and AY rebuilds delete their temp file with `Kill`, and the others use `System.IO.File.Delete`. The first four call `sx_CloseAll` again after the delete, and the AK and AY blocks don't. These differences are harmless here, and I'm leaving them alone so the change stays a pure rename. The ordering also matters and stays put. `sx_CloseAll` runs before the copy back, so the temp file isn't held open while the original is overwritten, and the temp file is only deleted after that copy.

I still need to confirm that `ReplaceFile` overwrites an existing destination. The copy-back step depends on it, since the live table is always present at that point. The first copy writes to a freshly generated random name in the temp folder, so that target normally won't exist yet. I also need to check how `ReplaceFile` handles the third argument, so that swapping names doesn't quietly change locking or error handling.

A test should run one of these rebuilds against a small live table whose layout differs from the `sResponso1` template. Afterwards the live path should hold the template's layout with the original records appended. The temp file should be gone, and no stray `_dbf` file should be left in the temp folder. It should also pin down that calling `ReplaceFile` with an existing destination replaces the content instead of failing, and that the source passed in is left untouched.